Test fixtures that create customers set the customer kind with a bare number 2, so a reader cannot tell what kind of customer the tests use. They should name the kind (a customer on credit) so the debt and delivery tests say plainly what they rely on.

Right now `CustomerWithDebts` builds a `DoiTuong` with `LoaiKhachHang = 2`. The debts scenario only makes sense for a customer who buys on credit, but that meaning lives only in the convention behind the number. The same literal appears in every fixture that makes a customer: the form tests for deliveries, requests, tax-coded companies and phone lookups. I want each of them to use the named credit-customer value of the customer-kind type. If the property is probably moving to that named type elsewhere, the plain 2 would stop compiling anyway.

A cast such as `(LoaiKhachHang)2` would compile, but it keeps the magic number, so I use the named member. I still need to check that `KhachCongNo` really stands for the value 2. If it does not, every fixture silently switches customer kind, and the debt figures in this fixture would likely come out differently. All the fixtures should change together so none is left on the literal. No new test is needed. The existing debts, delivery and request tests should keep passing unchanged, which shows the customers are stored with the same kind as before.